The C# bindings are moving to the TorraRia module name, but the proxy classes such as EGAVDuration, EGAVEngineSettings, EGAVEngineSourceSettings and EGAVEnginePictureSettings still route every native call through the old EGAVWrapper intermediary class. Every call site has to follow the rename: construction, disposal, static factories, property accessors and native error propagation. Otherwise the bindings do not line up with the renamed native interop layer. The public C# surface and its behaviour must stay exactly as they are, so application code that uses these classes keeps compiling and running unchanged.

Today EGAVDuration reaches native code only through static members of EGAVWrapperPINVOKE. The base-class constructor call goes through EGAVDuration_SWIGUpcast. Dispose calls delete_EGAVDuration when swigCMemOwn is set. The factories OneMillisecond through Forever, the three constructors, Difference, DifferenceAbs and ToStringSeconds all call into that class too. After the constructor taking an EGAVTimestamp, and after both Difference variants, the code checks SWIGPendingException.Pending and rethrows the stored exception. The static readonly kUSecondsPerSecond is also initialised from that class when the type is initialised. The sibling proxies for engine, source and picture settings follow the same pattern.

The need is a naming mismatch. The interop layer is being renamed to TorraRiaPINVOKE, and SWIG probably derives that name from the module name, so every proxy has to reference the new class. The proxies carry no logic of their own, so the work is one consistent rename across all of them. It is not a redesign. Argument marshalling, ownership flags and the pending-exception checks keep the same shape.

I considered keeping a forwarding class under the old name, or a per-file using alias. A forwarding class would duplicate every extern entry point and drift the next time the bindings are generated. A using alias would hide the real name in every file and make the sources disagree with what the generator emits. The cleaner route is to make the proxies name the new class directly, ideally by regenerating them all from the updated module so nothing is edited by hand. Then every call site, including the nested SWIGPendingException, resolves against one class.

There are a few edge cases. kUSecondsPerSecond is read during type initialisation. If the new interop class points at a native library name that is not deployed, the first touch of EGAVDuration probably fails with a TypeInitializationException rather than a plain DllNotFoundException, and that will be confusing. I still need to check which library the DllImport attributes in the renamed class load, and whether the exported entry-point names on the native side are affected by the module rename. The pending-exception path matters too. A null EGAVTimestamp reaches native code as a null pointer, and any error it raises must still surface after construction. That only works if the new class keeps SWIGPendingException with the same Pending and Retrieve members.

Beyond this file, every proxy has to move together. The partial builds above show EGAVEnginePictureSettings, EGAVEngineSettings and EGAVEngineSourceSettings doing so, and there are more. The intermediary class itself and the module class also need renaming, along with any project or build configuration that lists generated files or the SWIG module name. A project-wide search for EGAVWrapperPINVOKE should come back empty when I am done, since one leftover reference is enough to break compilation.

The tests should pin down behaviour that does not depend on the name. kUSecondsPerSecond should have the expected value, and EGAVDuration(2 * kUSecondsPerSecond) should round-trip through ToStringSeconds. OneSecond, OneMinute and the other factories should return distinct, correctly sized durations. Difference and DifferenceAbs should agree in magnitude. Passing null to Difference, or to the timestamp constructor, should surface a managed exception, not a crash. Disposing an owned duration, and a non-owning wrapper such as the picture settings returned from EGAVEngineSourceSettings, should work, and disposing twice should be harmless. A static GetCompanyName call on EGAVEngineSettings is a quick smoke test that the native library loads under the new interop class.